Dairy herds can come out wrong in two ways. When the herd is given as a monthly stock reconciliation, a mob whose months are all zero still counts towards the mob total, so the average number of milkers, and the RSU built on it, is inflated. And when a mob calves in the last few days of the year, weaning falls in the next year, but the weaning day comes out as a non-positive number and the weaning weight drops below the birth weight. Empty mobs should not change the milker count, and calves born near year end should gain weight normally up to weaning.

The milker average is the head total over stocked months, divided by the number of stocked months, then multiplied by the number of mobs. Only months with a number above zero feed the first two totals. But `mobs` is incremented for every entry in `ListOfMonthlyStockRecs`. So a mob left in the reconciliation with no stock at all adds nothing to the head or month totals, yet it still scales the result. Two mobs where one is empty give twice the milkers of the single real mob. I will count a mob only when its `ListOfMonthNumbers` has at least one month above zero. That matches the rule the month totals already follow, and I will extend the comment so the rule is stated. I am not changing the averaging formula itself. The case where every mob is empty leaves `months` at zero, and I still need to check how the surrounding guard handles it.

The weaning problem shows up in two places with the same shape: the weaning day is the birth day plus 4. When that passes `DataConstants.DaysInYear`, the code returns `DaysInYear - wean`, which is zero or negative, and the comment admits it. The intent is clearly a day in the next year, so it should be `wean - DaysInYear`. The test is strictly greater-than, so a weaning day that lands exactly on the last day of the year is left alone.

Fixing the day on its own breaks the weight. `lwWean` is `lwBirth + (wean - start) * 0.5`. Once the weaning day wraps to a small positive number, that difference becomes a large negative. In the breeding-numbers block I will add a full year when `wean < start`, so the gain is always over the real days between birth and weaning. For example, a birth one day before the year end then gives 4 days, the same as any other birth. The separate weaning-weight helper does `weaningDay - birthDay` in the same way. There I will reuse `_reconciliation.GetLatactionLength`, which probably already counts days across the year end for lactation spans. I should confirm that it gives the plain difference when there is no wrap, so that ordinary calvings keep their 37 kg at day 4 for a 450 kg cow. The name is unclear, but it saves writing the wrap logic a third time.

I also need to check what else reads the returned weaning day. Anything that indexed by day or month and relied on the old negative value could now behave differently.

Tests: the existing heifer test builds a stock-rec herd inline. I will pull that into shared `Mob` and `StockRecHerd` helpers so new cases can reuse it. One test should add an all-zero mob to the 280-cow herd and assert that the milker count and RSU are unchanged. Another should put mid-calving in the last days of December and assert that the weaning weight exceeds the birth weight by the normal 4-day gain.